The carousel info controls misbehave in the image and GIF display modes. On load in GIF mode, the checkbox shows the image template's enable state instead of the GIF template's. On a first load, the saved image or GIF does not appear in the preview. In image mode, ticking or unticking the checkbox also clears or restores the sensor display mask, which that mode should not touch. A cleared preview can leave a GIF still animating. Other parts of the app can keep a stale display mask after the checkbox changes it. Each mode's checkbox and preview should reflect that mode's own state.

When settings load and the mode is 3 or 5, the code sets chk_CarouselInfo from m_tplImg.bEnable in both cases. In mode 5 the flag that matters is m_tplGif.bEnable, so a GIF template that is off can show as ticked, or the reverse. The fix is to choose the template by mode: m_tplImg for 3 and m_tplGif for 5.

The preview problem is an ordering issue, and the comment above the calls already describes it. ViewMediaTpl loads the saved media into ig_LCD. DisplayModeUpdate then runs, and because tbLastSelect is not set yet, its CloseAll wipes that preview on a first load. I could add a guard inside CloseAll, but the mode drop-down already works by updating the mode first and loading the media afterwards. Following that same order, DisplayModeUpdate and then ViewMediaTpl, keeps the two paths consistent and leaves CloseAll alone. The comment needs rewriting to match. In the clearing branch that sets tbUploadFile to empty and ig_LCD.Source to null, only the plain Source is reset. An animated GIF set through ImageBehavior can keep its animated source, so I also clear that with ImageBehavior.SetAnimatedSource(ig_LCD, null). Otherwise a stale animation could survive a clear or a mode switch.

In chk_CarouselInfo_Click, the mode 3 check and the mode 5 check are separate ifs. The mode 5 check is the first link of the chain that ends in the mask branches, so that chain excludes only mode 5. Mode 3 therefore toggles the image template and then falls into the mask logic. On untick it stores m_uDisplay in m_uLastDisplay and sends 0. On tick it sends the saved mask. Making the mode 5 test an else-if puts all three paths in one chain, so mode 3 only touches its template. The doc comment above the handler describes the current fall-through, so it needs updating too.

In the mask branches, m_uDisplay is updated today but DeviceControl.uDisplay is not. DeviceControl.uDisplay appears to be a shared copy of the mask, and other views probably read it, so I set it alongside m_uDisplay in both branches. I still need to check where DeviceControl.uDisplay is read and written, so this assignment does not fight another writer. A side effect worth noting: in mode 3, m_uLastDisplay is no longer overwritten, so a later tick in another mode restores the mask from before.

Tests should cover several cases. Loading in mode 5 with the GIF template disabled and the image template enabled should leave the checkbox unticked. A first load in mode 3 or 5 should leave the saved media in ig_LCD. Clicking the checkbox in mode 3 should call SetImageTpl only, never SetDisplay. In other modes, untick then tick should send 0 and then the earlier mask, for example 5, and DeviceControl.uDisplay should match each time. After the preview is cleared, no animated GIF should remain.